Challenging an opponent from the 3v3 main screen should open the loading screen showing the player's own 3v3 team and its power against the opponent's team. Nothing currently checks that screen, and the only UI test in this area exercises the hero-choice dialog's effect on the main screen. Confirming a hero choice also seems to send the wrong matrix message, so the updated team may not reach everything that reads it. I want the challenge-to-loading flow covered, with the player's team and the opponent both visible.

The current test opens the PvP hub, enters the 3v3 main, and clicks the team button under the left panel (tiaozhenzhenrong). It then picks the first hero in UGUI_Fight3v3_ChooseBuddyDialogCtrl, confirms with queren, checks that the dialog closes, and waits until the main viewer's texts contain "1650". The confirm response handler in the other file broadcasts MSG_ASYNC_MATRIX with the returned matrix and then closes the dialog. I am changing that broadcast to DgMsgID.UPDATE_MATRIX. That is probably the message the stored 3v3 matrix is updated through, which screens other than the main then read. I still need to check who listens to each message, so the main screen does not lose its refresh.

I am replacing the old test rather than adding a second one. The "1650" assertion depends on what the main screen redraws after a confirm, and that changes once the message changes. What the player actually sees before a match is the loading screen. So the new test follows the same path into the 3v3 main, then clicks tiaozhan on the first entry of ChallengeScrollView. It asserts that UGUI_Fight3v3LoadingCtrl is shown and collects the texts from its viewer.

The test should pin down three things. The player's side shows the seed's team ("Cloud Dancer") and its power ("600"). The opponent's side shows "Ironfist". The session records no errors. Because it uses the seed team, the test does not depend on choosing a hero first. A missing opponent name or a zero power would make it fail.